Several shared helpers in the common module still throw NotImplementedException: setting up the main window, clearing the solver results, applying the saved colours and font, opening a web address, and the warning for non-numeric input. Any form or menu that calls them fails. This includes the Home, Products, Support and Purchase menu items, which open vendor pages. Each helper should do its job: the main window starts maximized on the first tab, settings changes show up on the views, links open in the browser (or the user is told where to go), and numeric fields give a clear warning.

Today each of these six routines in mod_common only throws, so every caller breaks at its first call. That includes the help and vendor menu items on MainForm, which set mnuselect, build a URL and call launchie. Those menu handlers are also being wired with Handles clauses now, so the failure would be hit straight away. The routines have no state of their own. Each one only acts on controls of MainForm.DefInstance, on My.Settings, or on a browser process or message box, so each can be written directly.

For setup_windows I maximize the form, hide treeView1 until a tab fills it, and select tab 0. cleardisplayres blanks only the Label controls directly inside SplitContainer7.Panel2. It does not recurse, so labels inside nested containers stay as they are, and that probably needs a look against the solver layouts. changecolorback reads settings that are named after the views they colour, and paints every TabPage of TabControl1 rather than the control itself. changefontsize has a single font setting, lbrip011, and I apply it to the media lists too instead of inventing new settings. launchie calls Process.Start on the URL and catches any failure, showing a message that contains the address so the user can visit it by hand. Whether Process.Start opens a browser for a bare URL on this runtime should still be checked.

ascii_check takes no argument, so it cannot cancel the keystroke. It only shows the "Only numeric values can be entered here." message titled with program_name. How callers handle the key itself still needs a look. Tests should check that the window state and selected tab are right after setup, that labels are emptied but other controls are left alone, that colour and font settings land on the named controls, and that a bad URL gives the message instead of an exception.